The SQLite connection wrapper gives callers no way to tell whether a project file was opened with a password. Code working with protected projects needs to know this, for example to behave differently for encrypted files, without parsing the connection string itself.

Today the GarretraSQLiteConnection constructor turns the file path or connection string into a connection string with ToConnectionString and hands it straight to a new SQLiteConnection. The result is not kept in a field of its own. Whether a password was part of it is lost, apart from the connection string itself. I want a read-only IsEncrypted property, set once in the constructor. I keep the computed string in a local, pass it to SQLiteConnection, and read the Password from a SQLiteConnectionStringBuilder over that same string. Searching the text for "Password=" would break on case and on quoting, so I let the builder do the parsing.

Edge cases: a plain file path without a password has to give false, and an empty password should also count as not encrypted. I use string.IsNullOrEmpty for both. The value reflects how the file was opened, not whether the file on disk is actually encrypted. Callers should probably be checked to make sure they rely only on that. Tests should cover a bare path, a connection string with a password, and one with an empty password.